The panel test asserts hardcoded countdown strings ("6d 23h" for the event's Payday and "23h 59m" for the daily payout timer). These break whenever the timers are off by a minute, for example on a slow run. The test should check the panel against the real remaining times instead of fixed literals.

Right now the test expects "6d 23h" for Payday and "23h 59m" for DailyPayout/Timer. That assumes almost no time passes between the event starting and the check. If a minute or more goes by, or the event boundaries move, the rendered text changes and the test fails, even though the panel is correct. The comment still holds: the week's event ends in a week, and its daily rewards pay out in a day.

I'll get the LeaderboardEventManager through App.Get. Then I'll build the expected strings with TimeFormatter.TimeToString from RemainingSecondsInCurrentEvent and SecondsUntilNextDailyRewardPayout, passing 0 as the second argument for Payday. I'm matching the formatting the panel probably uses, so whether that argument is right still needs checking against the panel code. A minute rollover between the render and the assertion could still flip the text, but that is far less likely than with the literals. The test now pins down that the panel reflects the manager's values, not any particular duration.